Key presses that change BasicSliderH or BasicSliderV values are reported to ValueChangedEvent subscribers as touch events. The flag is forced to true no matter how the value changed. Subscribers need IsTouchEvent to be accurate so they can tell touch input from key or other input.

The ValueChangedEvent of both sliders builds a fresh ValueChangedArgs from the inner slider's arguments. It copies CurrentValue and DragAndDropMode, but it always sets IsTouchEvent to true. In the vertical slider, e.IsTouchEvent already decides whether focus is taken. So the correct value is available, and it is thrown away only when the args are rebuilt. The comment there says that every value change, including changes made by keys, wheel or indicators through CurrentValue, goes through this handler. That is why a Right or Up press shows up as a touch.

The fix is to pass e.IsTouchEvent through in both places and update the comments to match. The focus check stays as it is. I'm assuming the inner slider reports false for key-driven changes; that is worth confirming. The test should focus each slider, press Right on the horizontal one and Up on the vertical one, and check that exactly two events arrive, both with IsTouchEvent false. Focus should be cleared afterwards so other tests are not affected.